The nested helper classes inside MassiveDataService have opaque, numbered names such as ArchiveLoader2, LoadContext2, ArchiveJob2 and CohortContext2. These names say nothing about what each class does, which makes the archive loading and filtering code hard to read. Give each one a name that describes its role.

MassiveDataService is split across several partial files. Its private nested helpers carry numbered names that do not describe them. ArchiveLoader2 holds the semaphore, options and source list for a loader, and it fetches and filters source receipts. LoadContext2 carries the day, excluded ranges and storage mode for reading quote archives. ArchiveJob2 gathers ticks, the cancel token and the source path for saving an archive. CohortContext2 holds a Label and matches archive windows by symbol. I plan to rename them to SourceArchiveLoader, QuoteArchiveReadContext, QuoteArchiveSaveContext and SymbolWindowFilter. I am choosing plain renames over merging or reshaping the classes, so behaviour does not change.

Since some of these are partial classes, every partial declaration has to be renamed in the same step, along with every construction site. Otherwise the compiler will treat the old and new names as separate types. The related request types ArchiveRequest2 and ArchiveRequest3 get new names in the same pass. There is nothing new to test beyond a clean build and the existing tests still passing.